Department role handling is not scoped to the caller's customer. Reading a department's extended roles, and writing roles for a department, work from the department id alone, so a caller could touch another customer's department. When a department role save fails part way, the open transaction is left behind. Both operations should act only on the caller's own departments, and a failed save should leave nothing half-written.

Right now the read of DOC_DEPT_EXT_ROLE filters on DeptId from the search criteria only, with no CustomerId. The role DML path opens a transaction and writes role rows for whatever DeptId arrives, without checking that the department belongs to req.CustomerId. Two exits leave that transaction open. One is the early return when a role has no DocCategoryId, which gives catIdMandatory. The other is the catch block, which logs the exception and returns error code 2. I'll add CustomerId to the extended-role read. Before BeginTransaction I'll look up DOC_DEPT by CustomerId and DeptId, and if nothing comes back I'll return error 1 with insufficientPrivileges. I'm putting the check there, not inside the loop, so a rejected request never opens a transaction.

For cleanup, the mandatory-category return calls Rollback. The catch calls it only when dbMan.Transaction is non-null, because an exception can come before BeginTransaction. The same rollback-on-return and rollback-in-catch pattern applies in the user and address book paths, and the address book update also needs the customer filter.

Tests should pin down several things. A missing category should give "Category Id cannot be empty". A duplicated category should come back as error code 2. A foreign customer should be refused on department roles. After each failure, later calls should still work and method logs should still be counted.